Two problems show up when the addon installs downloaded content. First, hatch pattern files are copied into the hatch directory, but the list of installed files records them under the general files directory, so later steps look for them in the wrong place. Second, if two extracted SVG files happen to have the same byte size, processing fails on the duplicate. Both cases should work: .pat entries should be recorded where they are actually copied, and same-sized SVGs should all be handled.

In the copy loop, `.pat` files go to `Settings.Instance.HatchDir`, yet `finalFiles` gets `Settings.Instance.FilesDir + file` for them. That is a copy-paste slip, and it points anything reading `GetExtractedFiles()` at a path that does not exist. I'll record `HatchDir + file` for patterns. I'll also move each `Add` after its `FileCopy`. That way, if the copy throws and the catch swallows it, no path is recorded for a file that was never written. The non-pattern branch keeps `FilesDir`. The `.vfk` skip stays as it is.

In the SVG step, `fileSizes` is a `Dictionary<long, string>` keyed by file length. Calling `Add` with an existing key throws, so two SVGs of identical size break the step. The key is not really an identity, so I'll make it a `List<KeyValuePair<long, string>>`. That keeps the pairs and allows duplicates. Code further down that reads `fileSizes` probably needs a look: anything that looks entries up by key, or expects unique sizes, won't carry over. The other addon file has the same two bugs and needs the same fix. Tests should check that a `.pat` entry appears under `HatchDir`, and that two equal-sized SVGs are both processed without an exception.